When the browse tree is built from signatures, two signatures whose paths share a first segment do not end up under one top-level node. The second one creates a duplicate branch, or fails when it is added. Nested container nodes also get the wrong parent. Signatures that share a path prefix should merge into a single correctly parented hierarchy.

Right now, when a top-level child is missing, the code looks it up in POUChildren by splitFullPath[ii] but stores it under the whole path. The existing comment even says so. A later signature with the same first segment checks the segment key, finds nothing, and builds another node. It then tries to add it under its own full path. That yields a duplicate sibling, or a duplicate-key exception if the full path repeats. The fix is to store the node under splitFullPath[ii], the same key the lookup uses, and to update the comment to match. I keep the segment as the key rather than switching lookups to the full path, because the nested level already keys by segment and the tree is meant to branch per segment.

The second problem is in the nested branch. containterPouChild is created with `this` as its parent, even though it is placed in existingPouChild.POUChildren. Its parent reference should be existingPouChild, so anything that walks up the tree sees the real hierarchy. A test should feed two signatures sharing a first segment and check three things: a single top-level node, both descendants under it, and each nested node's parent being the node that holds it.